Several converters, utilities and models in NorroVia assign a computed value to a local variable only to return it or pass it on straight away. This clutters otherwise tiny methods. The wanted outcome is leaner code with exactly the same results, which makes future reviews of these math-heavy spots easier.

In the Q-bandwidth converter, Convert stores the result of sqrt(2^N) / (2^N − 1) in a local qBandwidthFactor and then returns it. ConvertBack does the same with inverseTQ after taking log2 of tQ. The locals add no meaning, because the comments already explain what each expression computes. I'll return the expressions directly and keep the comments: the one about N = 0 giving infinity, and the one saying Q = 1.414 gives about one octave. The math stays exactly the same, including the N = 0 case, which still divides by zero and yields infinity rather than throwing. The DependencyProperty.UnsetValue fallback also stays.

The same pattern shows up elsewhere: ScreenToFreq, the Gain copies in the model's buffer code, and the throwaway EqualizerModel and CustomEqualizerModel instances passed to CopyFrom. All of these get the same inlining. Nothing changes in behaviour, so the tests only need to confirm that Convert and ConvertBack still round-trip and that N = 0 still yields infinity.